Renaming a drawing that another drawing references also has to update the parent that holds the reference. Today that parent can be checked out to someone else. Such a rename should be refused up front with a clear message naming the checked-out parent, for example "Host.dwg is checked out.", and it should leave the vault untouched, so nobody ends up with a half-done rename or a broken reference.

A rename goes through RenameCommand.Rename with the handler that FileOperationUtils.GetHandler returns for "document.rename". It gives back a result or null, and it collects any messages in a results list. For a drawing with parents, the rename probably has to write to each parent so its reference points at the new name. If a parent is checked out, that write either fails partway or conflicts with the other user's edit. The right fix is to check every parent's checkout state before anything is touched. If any parent is checked out, the rename should stop, return null, and add one message per blocking parent in the form "<name> is checked out.". Checking up front is better than trying the rename and rolling it back, because the "nothing references" refusal that already exists seems to work the same way.

Edge cases are several parents checked out at once, which should give one message each, and the file being renamed itself being checked out, which still needs a look. The test should build Host.dwg referencing Part.dwg and check Host out. It should then assert that Rename returns null, that the single result is "Host.dwg is checked out.", and that the latest version of Part is still named "Part.dwg".